The ISO working-set message classes hard-code 12 as the position where the payload starts inside the frame buffer, both when computing the binary data start index and when copying the data out. The same bare 12, along with lengths like 24 and 14, is scattered across other message classes. The offset should be defined once and referred to by meaning, so a layout change cannot leave one class out of step.

Right now BinaryDataStartIndex is initialised to 12 plus IsoWSDataInfoLength, and the copy loop reads from BinaryData at 12 plus IsoWSMessage.IsoWSDataInfoLength plus i. Both describe the same spot, but they are two separate literals. The fragment message class repeats the pattern, and the steer settings commands fill 0xFF starting at a literal 12. I am replacing the 12 with the shared PayloadStartIndex everywhere. It is probably already defined on a common base class, and I need to confirm it really equals 12, so that index arithmetic and behaviour stay identical.

I considered writing BinaryDataStartIndex in the copy loop instead. That would tie the loop to an instance property, though, and keeping the explicit sum mirrors the fragment class. The related literals, 24 in the fill loops and 14 in the payload length checks, move to named constants in the same pass. A test should build a message with known bytes after the info header and check that WsMessage.BinaryData matches them, and that BinaryDataStartIndex is the same value as before.